On the settings page, double-tapping a checkbox such as "remember answers" goes wrong. The first tap changes the setting, but the second tap, which comes too soon, can leave the native box, the page's view of it and the stored user setting out of step. A second tap within half a second should be dropped. The box should always show the stored setting, and a later tap should still toggle it normally.

What I want pinned down is how a settings checkbox behaves under a rapid double tap. The stored value lives in AppConfig.User.RememberAnswers. SettingsVPage exposes it through RememberAnswers, whose NativeView is an Android CheckBox. If the second tap is dropped only partway, the native Checked state can flip again while the stored value does not, so the screen lies about the setting. Whether the drop is handled by the presenter or by the page still needs a look. Whatever the fix, the outcome that matters is that all three values agree.

The test opens settings, notes the stored value and confirms the native box matches it. Inside a single RunningApp.Pump it taps the box twice, so the taps fall well within half a second. After that, the stored value, page.RememberAnswers.IsChecked and box.Checked must all equal the inverse of the original. Because this changes real user state, the finally block taps again in a separate pump, which should land after the window, whenever the value still differs. The test then asserts that the stored value is restored. That also covers the edge case that a later tap still toggles.